The lord rename window, like several other popups (lord icon, talent windows, VIP prop, lion rename), passes bare numbers such as 42 and 46 to UIMgr.MsgBox to pick the message box style. Nobody can tell from the call which style is meant, and a typo would silently show the wrong box. The calls should name the style they want, and every box must look and behave exactly as it does today.

In this window the rename flow opens a confirmation box with style 42. Its confirm handler either proceeds when isEnough is true or opens a second box with style 46, showing "AltarText10" for gold and "Error8001" otherwise. The path for players who already hold the item also uses 42. The numbers mean nothing at the call site. LordTalentWindow even writes them as (byte)42, so the parameter is probably a byte. I plan to route these calls through named values in MB: NO_CANCEL_COMMON for 42 and COMMON for 46. The names follow how the boxes are used, with 42 as the confirm-style box and 46 as the plain notice. An enum would need casts or a new MsgBox overload at every caller. Byte constants drop straight into the existing signature, and they keep both the short and the four-argument forms of MsgBox compiling unchanged.

The same literals appear in LordChangeIconWindow, LordTalentWindow, LordTalentDetailWindow, VipPropWindow and LionRenamePopup, and probably in more places. I will replace them all together so no bare 42 or 46 stays behind in a MsgBox call. The OnConfirm callbacks and localization keys stay as they are. A test should check that MB.NO_CANCEL_COMMON equals 42 and MB.COMMON equals 46, so that no box changes its look or buttons.